The scene builders each make buttons and blank UI parts in their own way. The shared Build helper's Button takes optional parent and click arguments and cannot give a button its label. So the farm UI builder and the main menu builder carry near-identical private copies for making labelled buttons and placeholder components. The serialized-field filler repeats the same placeholder logic again. I want one shared way to make a labelled, clickable button and a blank UI part, so the builders stop drifting apart.

Today Build.Button makes a UI object with a Button and adds the onClick listener only when one is passed. It has no label. The farm UI builder therefore skips it: it makes its own object, adds an Image and a Button, wires the click and adds a "NAME" + "Text" child. The menu builder has its own labelled Button helper as well. Separately, the placeholder branch at the end of the serialized-part filler makes a UI object and returns its transform for Transform or RectTransform, or else adds a component of the requested type. The farm builder's Add<T> re-implements that with its own RectTransform check.

I'll make Button require parent and onClick, since every caller now passes a click. It gains an optional label that creates the NAME + "Text" child, matching the farm builder's naming. The placeholder logic moves into one Part(Type, name, parent) that the filler calls. I also let it return the bare GameObject when that type is asked for. It returns UnityEngine.Object because the result can be a GameObject, a transform, or an added component. Add<T> becomes a cast over Part. The farm builder's Button wraps the shared one and still adds its own Image, since the menu buttons get no Image. The menu builder's calls switch to the shared Button with the label last. A test should check that a labelled button gets a child named after it with the label text, that a click calls the handler, and that Part returns the transform for both Transform and RectTransform rather than adding a component.